Banners sometimes stay off for good. If every banner provider fails in a row, the rotation goes quiet and only comes back when the game calls ShowBanners again, even though the timer keeps firing. Also, if the network drops and returns while banners are blocked, the block is lost and banners stay hidden after it is lifted. Banners should retry by themselves after a total failure. A block should outlast a network blip, so that lifting the block is what brings banners back.

In the banner manager, once the failure count goes past the number of sorted providers, the code calls Reset(). That moves the state from ShowAds to HideAds. When the error-interval timer fires, ShowNextBanner sees HideAds and does nothing. I will only set mFailedProviders back to zero and leave the state at ShowAds. The next tick then works through the providers again. A full Reset would also clear the state, and a retry must not do that. For the network, NetworkOff sets NetworkOffWithAds or NetworkOff, which throws away a Toggle state. NetworkOn then sets HideAds and stops banners unless the state was NetworkOffWithAds. I will keep ToggleNoAds and ToggleWithAds through both calls so that SetBannerBlock(false) still decides. While I am in the constructor, I will move the Window.Current null check ahead of its first use, before the code reads Bounds.

For tests, I will give TickBannerTimer an optional action that runs in the same UI turn as the tick. That way a posted SOMAW10 exception lands as the next provider failure. The test fails smaato twice and checks that nothing is on screen. A plain tick should then show SomaAdViewer. The existing HidingBlockingAndTheNetworkTurnBannersOffAndOn test also blocks banners, toggles the network off and on, and calls ShowBanners. It checks that no MicrosoftBanner appears until the block is lifted.